Several test classes each carry their own private copy of the same helpers: one raises a control's protected On... event method by reflection, another answers modal dialogs opened during an action. The copies differ only slightly and drift apart. Tests should share one version of each, so a fix lands everywhere at once.

In GridTests there is a private Shared Raise(target, method, args) that finds a non-public instance method whose single parameter has the exact runtime type of args, then invokes it. MiscTests and AttendanceMarksTests have identical copies. StudentsTests has a variant with no args parameter that always passes EventArgs.Empty. MessagesTests calls the same logic CallProtected. The dialog-answering timer loop also appears twice: as Dialogs in MiscTests, which also checks f.Visible, and as Answering in AttendanceMarksTests, which does not. Those small differences are how copies drift.

I am removing the local Raise from GridTests so its calls go to a shared Raise with the same (target, method, args) signature. That shared helper probably lives in a common test base or module, and I still need to confirm where. The StudentsTests two-argument calls either need EventArgs.Empty added or an overload that supplies it. The callers in GridTests should still resolve and behave the same, so running the existing grid click tests unchanged is the check.